The import test seeds its legacy SQLite `streams` table with one batched command: a table definition plus two INSERTs holding hand-quoted literal values. I want the seed data written in a way that does not depend on how the provider handles multi-statement batches or on SQL quoting inside the string. The same two rows must still be stored, including the row with an empty `kennung` and an empty `spiel`.

Right now the setup puts CREATE TABLE and both INSERT statements into one raw string and runs a single ExecuteNonQuery on `befehl`. That works only if the provider runs every statement in the batch. It also means the values are SQL literals: the empty `kennung` and `spiel` are written as '' quotes, and any future row with an apostrophe in a title would need escaping. I want the fixture to say plainly what lands in the table, so the import assertions probably rest on known data and not on batch behaviour.

My plan is to run the CREATE TABLE on its own, then reuse the same command for one INSERT with $-named parameters. I loop over a small array of tuples and clear `Parameters` before each row so bindings do not pile up. I keep `abgesagt` bound to 0 for both rows, as before. I prefer this to two separate literal INSERT strings because the values stay out of the SQL text and adding rows stays cheap. The empty strings need care: AddWithValue with "" should store empty text, not NULL, so the import's handling of a missing kennung is still exercised the same way. The test should keep pinning down that 'alt-1' ("Abendrunde", iRacing, 90 minutes) comes through and that the row without a kennung is handled as the importer intends. Nothing else in the file needs to change.